The instrument test suite already checks capabilities and status updates against the simulator. Two things it does not check are how an injected hardware fault is handled and the per-model power and duty limits. If a fault injected through the runtime data file, such as a door-open fault, is not reported to subscribers, does not give its message, or does not block runs until cleared, nothing catches it. The same goes for a model that advertises the wrong peak power, average power or duty factor.

The simulator reads a runtime data file when SimulateRunTimeData is on, so I can write "InstrumentError=DOOR_OPEN_FAULT" to inst.RunTimeDataFile and observe the effects. I check three things. SafeToRun goes false. An InstrumentStateChange event carries the DOOR_OPEN_FAULT bit in ErrorNumber. GetInstrumentErrorMessage for LastErrorCodeNumber contains InstrumentErrorClass.DoorOpenFault.Message. The fixture is a shared instrument in a collection, so the fault must not leak into later tests. In a finally block I delete the file, wait for SafeToRun to return, turn simulation off, and unsubscribe the handler. I use Wait.For polling rather than fixed sleeps because the simulator updates asynchronously. The handler ORs its flag so that a later clean event can't reset it. This needs System and System.IO usings.

For the limits I construct Capabilities directly by model name instead of using the simulated instrument's model, so each model is pinned independently. M220 should report 75 peak and 20 average incident power, and F220 a maximum duty factor of 75. Together with the run, method and user tests going in alongside, this covers the instrument's safety behaviour rather than only its startup state.